The spline and waypoint editor scripts (DrawCameraSpline, DrawSplines, DeathPointEditor) use vague local names such as Obj, obj, num and CurrObj0. These names hide that the variables hold route point GameObjects and the integer parsed from a point's name. The locals should get descriptive names that say what they hold, so the shared renumbering and sorting code is easier to follow and maintain. Behaviour must not change.

In DrawCameraSpline, when the child count no longer matches PointArray, the code clears the array, renames each child GameObject to its index and adds it back. In sortArray it walks the data, tries int.TryParse on each GameObject's name, and puts the parsed value into dataNum or the raw name into dataTxt. The locals doing this are Obj, obj and num. None of them says that the object is a route point or that the number is the point's name parsed as an integer. The sibling scripts DrawSplines and DeathPointEditor have similar loops and the same sortArray, and they use the same names, plus CurrObj0 and NextObj0 in DrawSplines.

I'm renaming only, with the same new names in all three files so they read alike: PointObj for the child being renumbered, point and numericName inside sortArray, and CurrPointObj and NextPointObj in the LookAt loop. Moving the duplicated sortArray into a shared helper might be tempting, but that changes structure and is bigger than this cleanup, so I'm leaving it out. Every renamed local stays inside its own loop or method, so nothing outside is affected. Tests should show that point renumbering and sortArray give the same results as before.